When a player taps a skill card without enough SP to pay its cost, the card stays as it is, but the skill is still sent to the server and SP is still deducted. An unaffordable skill should do nothing at all, so SP cannot be spent on skills the player cannot pay for.

In the method of GvcSkillAction that sets SkillAttr and nameText, only the card blanking depends on SP. That block sets UsedCardDataId and runs when SkillParam.SkillCost is at most uiObjects.MainInstance.Sp. Everything after it runs whether or not that check passed: the SE_TAP_04 sound and, as the existing comment says, the server call and the SP deduction. So a tap on a card the player can't afford still goes to the server and still takes SP.

I'm adding an else branch to that cost check that returns at once. This keeps the existing block as it is and leaves the rest of the method unindented; moving all the later code inside the if would work but would touch far more lines. The early return also skips the tap sound on a failed attempt, which I accept. SkillAttr and the name text are still set before the return. I'll update the comment to say the skill is used only when SP covers it. A test should pin down that with SP one below the cost, no server request goes out and Sp doesn't change, and that with SP exactly equal to the cost, the skill is still used.